Inside the ValleLia.Primitives namespace, the primitive classes refer to geometry types such as Point, Line, Mesh and Rectangle by their bare names. Within that namespace, those names can resolve to the wrong type or become ambiguous, probably because same-named types are visible there. The result is build errors or fields and overrides bound to the wrong type. Every geometry reference in these primitives, including field types, property types, locals, static calls and override signatures, should clearly mean the type from the Math namespace. Drawing, measuring and transforming must behave exactly as they do now.

This primitive stores its geometry in fields typed by bare names. Shape is a Line, and AnglePoint, Vector and Normal are Points. YVector returns the normalised Cross(Normal, Vector). The drawing routine projects Shape onto Vector and YVector through Point.Valvavan, flattens the end point onto the plane through S when Is2DMode is set, and reports absolute per-axis lengths. Move, GetParametricAxisParameter and GetBasePoint take or return Point. None of this logic is wrong. What is wrong is which type the names Point and Line bind to.

C# looks up a simple name in the enclosing namespace before it checks using directives. So inside ValleLia.Primitives, a type in that namespace named Line, Point, Mesh or Rectangle would take precedence over the geometry type. A sibling file calls Line.GetGapRange with the bare name, so there is probably a Line type in this namespace other than the geometry line. If so, a field like Shape ends up with the wrong type, or the compiler reports an ambiguity. The other primitives have the same problem with Mesh and Rectangle.ContainsRes.

I will qualify each geometry reference as Math.Point, Math.Line, Math.Mesh and Math.Rectangle. The code already follows this style. The sphere primitive uses Math.Circle, and this file writes System.Math.Abs in full so that "Math" can mean the project's Math namespace. I considered a using alias at the top of the file. An alias still loses to a type with the same name in the enclosing namespace, and an alias placed inside the namespace block clashes with such a type, so it would not fix the problem. Renaming the primitive classes would touch far more code and change names that callers use. Explicit qualification is local and plain to read, and it does not change behaviour.

Some cases need care. Every new "Math." has to bind to the project's namespace and not to System.Math, so System.Math.Abs must keep its full prefix. Plane, Box, PointArray, PointF, Calc and Angle do not seem to collide, so I leave them alone. The Line.GetGapRange call in the other file stays bare, and I still need to confirm which Line it refers to. The override signatures Move(Math.Point), GetBasePoint() returning Math.Point, and GetParametricAxisParameter(Math.Point[], ...) must match the abstract members on Primitive exactly. The base class therefore needs to use the same geometry type, and I still have to check that. Operators such as line.E - line.S and scalar multiplication belong to the geometry point type. They should keep resolving once the operands are typed Math.Point.

The same change reaches beyond this file. The sibling primitives need their Mesh, Rectangle and Point references qualified, including the box-like primitive's YVector, CenterOfLower, ShapeOfLower, plane normals and its static Cutting helper. The sphere's CreateMesh overloads also need Math.Mesh, including the override of CreateMesh(DivideSetting). Anything else in the namespace that names these types bare has to be swept as well, or the build will stay broken.

Since behaviour should not change, the first check is a clean build with each override still matched. After that, a few tests should pin the numbers. YVector should have length 1 even when Normal and Vector are not perpendicular. A line from (0,0,0) to (-3,4,0) with Vector along X should still report 3 mm and 4 mm. GetBasePoint should return Shape.Middle. In 2D mode the end point should still land on the plane through S with Normal. For the other primitives, a Range crossing check should still return Inside or Cross as before.